The fading test classes each carry their own reflection helpers. One has a private step-invoking method, the other a separate Call helper, and there are one-off inline GetField and GetMethod lookups. They should share one set of helpers so that private calls and field reads behave the same in every test.

FadingProgramTests has its own Call helper, which looks up a non-public instance method on target.GetType() and invokes it. One test bypasses even that and calls typeof(Control).GetMethod("OnMouseDown") directly. FadingHardwareTests already has an Invoke(target, step, arguments) helper, but it is private and wraps the call in a try block. It also reads iSinkN5102Control through an inline typeof(N5102A).GetField, even though FadingProgramTests has a Field helper. I will make Invoke internal, delete Call, and route every private call through Invoke. The hardware test will read the module through FadingProgramTests.Field. That means checking that Field is static and reachable from the other class.

There are two lookup edge cases. First, Field presumably resolves against the object's runtime type. If the sink is a subclass of N5102A, a private field declared on N5102A would not be found that way, so I need to confirm that the lookup still resolves. Second, OnMouseDown is protected on Control. Resolving it from the grid's own type should still find it as an inherited non-public member, but I will confirm that Invoke searches that way. The existing tests are the check: the Rician header click, the bandwidth config dialog, the options OK button and the N5102State.On assertion must all still pass.